The partial class of the Excel adapter that holds schema reading, the Excel language setting, the Excel number format and the application property is hard to maintain. Its members carry names that say nothing, such as method_21, method_9, object_0, string_6 and dataTypeFormat_0, and one method is named GetSchema_OLD_USED. The other parts of the adapter now use descriptive names, so this part has to match them or the class will not build. Every member should get a name that states its purpose. The behaviour must stay exactly the same, including the en-US separator handling and the registry lookup order.

This part of ExcelAdapter does a few small jobs. The schema method opens the workbook, reads rows, closes Excel through method_21 and returns the table. A loop reads up to ten rows through method_9 to sample the sheet. The Dispose path calls method_21 inside a try and only traces failures. The ExcelDataTypeFormat property lazily clones the adapter's data type format into dataTypeFormat_0. For "en-US" it forces "." as the decimal separator and an empty group separator. Setting the property to null makes the next read rebuild it. ExcelLanguage caches its value in string_6. It reads the per-user registry value first and falls back to the general value only when the user value is empty. The setter writes back to the user value. The application object lives in object_0, and the worksheet-name getter returns ActiveSheet.Name only while that object is non-null.

The problem is naming. A reader cannot tell that method_21 closes Excel, that method_9 reads one row, or that string_6 is the language. The other partial files of the class now declare the fields as m_ExcelApplication, m_ExcelLanguage and m_ExcelDataTypeFormat, and they call GetColumnIndex, GetWorksheets and ExcelDataTypeFormat instead of numbered methods. Those names no longer exist under their old form, so this file has to move too or the class stops compiling.

The one rename that is not mechanical is the clone source in ExcelDataTypeFormat. The old field m_DataTypeFormat is now declared as m_ExcelDataTypeFormat, which is the cache field itself. If I renamed blindly, the getter would clone its own null cache, and the null check guarantees that fails. So the clone source becomes DataTypeFormat. That is probably a property on BaseAdapter that holds the user's general format. I still need to confirm it exists there and returns the same object the old field held, and check whether it can ever be null. The comment above the cache should name DataTypeFormat as well.

For the methods I choose names that describe what they do: CloseExcel for method_21 and ReadRow for method_9. GetSchema_OLD_USED becomes GetWorkbookSchema. It is private, so every call to it inside the class must be updated, and I need to search the other partial files for calls. I leave GetRows_OLD_USED alone for now. It is called from the schema method here, and renaming it is a separate step. I also keep the property bodies, the "en-US" comparison, the registry keys "ExcelLanguage", and the try/catch around closing exactly as they are. The goal is identical behaviour under clearer names.

One edge case deserves care. The null-reset contract of ExcelDataTypeFormat depends on the getter and setter using the same backing field. After the rename both must use m_ExcelDataTypeFormat. The same holds for ExcelLanguage, where a mismatch would re-read the registry on every call or lose the value the setter stored. The application property and the ActiveSheet name fallback must both read m_ExcelApplication so that assigning an application is visible to the name getter.

Tests should pin several points. ExcelDataTypeFormat under "en-US" must report "." for both decimal separators and "" for both group separators. Under another language it must keep the base format's separators. Assigning null must cause a fresh clone on the next read. ExcelLanguage must prefer the user registry value over the general one and must cache its value. The worksheet name must fall back to the configured Worksheet while no application is assigned. Releasing must still swallow an exception thrown while closing Excel.